On Mono, File.Replace goes ahead over a file that this process still holds open. A shared read also succeeds on a file this process is writing. Windows reports a sharing violation in both cases. Code that relies on that IOException behaves differently on Mono. Both runtimes should fail the same way.

Today the replace paths call File.Replace as soon as File.Exists is true. The scanning path opens with FileAccess.Read and FileShare.Read. Each path then catches IOException, either to retry or to skip the file. Mono checks a new handle only against the sharing modes of handles that are already open. Because of that it lets both operations through when our own process holds the file. The Windows behaviour the callers expect, a sharing violation with error 32, never happens on Mono. I'd rather not restructure the callers. Instead I'll add a small helper in the class that holds Copy. On Mono only, found by Type.GetType("Mono.Runtime"), it opens the file with FileShare.None and disposes it at once. That raises the same IOException for any handle this process holds. On Windows it does nothing, so behaviour there stays as it is.

Each caller has to run the check first. That means the scanner's open, inside its existing try, and both File.Replace sites, guarded by File.Exists. The probe is only a check with a small race window, which is acceptable for matching errors. A test on Mono should hold a FileStream open on the target. It should then assert that the replace fails with IOException and that the scanner skips that file.